Across the business-layer classes, the list-returning query methods copy the converted result into a local list variable and then return that variable. This adds noise to many nearly identical methods. Make each of them return the converted result directly, with no change in behaviour.

Each of these methods fetches a DataTable through its data object's GetDataList, in both the unpaged (sqlCondition, orderBy) form and the paged (currPage, pageSize, sqlFilter, orderBy) form. It then passes the table to ConvertDataTableToEntityList, stores the result in a local (list, lst, items, infs) and returns it at once. The local does nothing. It only adds a line and an extra name that differs from class to class. Returning the conversion result directly keeps the same value, the same type and the same try/catch path, because any exception from GetDataList or the conversion still goes to the existing catch block.

I am making the same edit in the charge-item category, customer, gift, goods, shop, unit, order and general-setting classes. This keeps the pattern the same everywhere. The comment about null columns keeping entity defaults stays where it is. No caller should notice any difference, so the existing tests only need to keep passing. A check that each method still returns the converted entities for both overloads is enough.